The desktop billing screens (010) read a set of invoice fields from the invoice DTO in the Billing.Transactions.Invoices namespace. Among them are billing provider and tax ID references, carrier, claim number and status, claim type, error status, and workflow flags such as pending, rebill, schedule and selected. The DTO does not declare these members, so the screens cannot compile against it. Add them so the desktop code builds against the shared model. Populating them from real data can come later.

The invoice DTO currently ends with BillingMode, PermittedDiagnosis and ClientEmail. It has no members for the many properties the desktop invoice screens reference: provider and tax-ID ids, CarrierId, ClaimNumber, ClaimStatusId, ErrorStatus, and booleans like IsPending, IsReBill, IsSchedule, IsSelected, CanEdit and CanComplete. The screens were probably written against a richer model. Against this one they fail to build. The sibling charge DTO and TransactionSearchDTO have the same gap, so they need matching additions, and the InvoiceForm2 delegate caches and row selectors need a look alongside.

I plan to add plain auto-properties with types that match how the screens use them. ints go on ids, bools on flags, a nullable DateTime on ActualBillProcessDate, strings on text fields like ClaimType and Remittance, and the ClaimErrors enum from MIVITIX.Core.Shared.Enums.MasterFiles on ErrorStatus. I will fully qualify that enum instead of adding a using. Mapping from the data layer would be the fuller fix, but I don't yet know the sources for these values. A comment will say the 010 screens read these fields and nothing in this model fills them yet.

Because nothing fills them, every field carries its default: 0, false, null or the enum's zero value. Any screen logic keyed on these flags will see "not pending, not editable" until the mapping exists, and that should be noted. A duplicate-looking pair, IsSelected and Selected, both go in since both are referenced. Tests should pin that the desktop project compiles and that existing DTO serialization still works with the extra members.